The login panel mishandles spaces around the password and a few edge cases. Sign-up trims the password but then compares it with the untrimmed confirmation, so "abcde " typed in both fields fails with a mismatch error. Login sends fields as typed, so an account created with surrounding spaces cannot log in the same way. An error reply still marks the session as logged in. A Facebook profile without a gender field is not handled cleanly. All of these should behave predictably.

The sign-up path trims the email and password but compares the trimmed password against the raw inputPasswordConfirm.text. Any leading or trailing space makes matching inputs fail with BOTH_PASSWORD_FIELD_MUST_MATCH. Login uses inputPassword.text and inputEmail.text untrimmed. An account saved with the trimmed password therefore fails when the user types the same padded string at login. I could stop trimming everywhere, but the server already holds trimmed passwords, so the consistent fix is to trim everywhere: the confirmation before comparing, and both fields in Login. The stale comments describing the mismatch need rewriting.

In getToken, isLoginThisSession is set to true before the reply is inspected. An error reply, which returns early, still leaves the flag true. I'll move the assignment after the error checks, next to where the token is stored, so only a successful reply sets it. The Facebook handler reads data["gender"] directly. The comment there already says a missing gender counts as "F", so I'll guard the read with ContainsKey.

The tests should use "abcde " in both password fields for sign-up and login. Sign-up should then succeed, and a later login with the padded password should get a token. After a failed login, isLoginThisSession should be false. A Facebook profile with no gender key should end up with facebookGender equal to "F". The existing assertions on emails, button state and login counts should still hold.